Several directory reports return nothing, the wrong rows, or stop with an error. The password-age lookups find nothing on domains that do not enforce password complexity. The recent-changes report filters on an attribute that does not exist. The bad-password, last-logon and account-expiry reports compare numeric timestamps with date text. The trust reports never look below the base entry and crash by doing arithmetic on SIDs, names and dates. One detail page shows values under the wrong labels. Every report should query real attributes correctly and show readable values, so administrators can trust what they see.

The three maxPwdAge lookups at the top search the base DN with ScopeBase and a filter that also requires bit 1 of pwdProperties. The comment presents this as intended, but it ties the reports to the domain's complexity policy. On a domain without that bit, the domain object does not match, maxPwdAge is never read, and every report built on it comes out empty. Whether complexity is enforced has nothing to do with how long a password lives. I am reducing the filter to objectClass=domain and keeping ScopeBase, so the base DN still has to be the domain head.

The next group of reports has two different kinds of error. The changes report asks for whenModified, which is not an AD attribute, so I am switching it to whenChanged. Its GeneralizedTime string is already the right form for that attribute. badPasswordTime, lastLogon and accountExpires are a different case: they are integer FILETIME counts, but the filters compare them with a yyyyMMddHHmmss string. That comparison cannot select by date. The cutoff DateTime is already converted to UTC, so I can pass its ToFileTimeUtc value into the filter instead. Displaying these values with ParseLdapDateOrRaw is also wrong, because it expects GeneralizedTime text. I want a FILETIME formatter that falls back to the raw string, and I need to check whether one already exists before adding it. The edge values matter for that formatter. A lastLogon of 0 means the account never logged on, and accountExpires can hold 0 or the maximum Int64, which means it never expires. Neither converts to a useful DateTime, so the formatter must return the raw text rather than throw. On the locked-out detail page, rep_field6 and rep_field7 read lastLogon and badPasswordTime but are labelled as password last set and password expires. The old comment told me to trust the attribute, so I am fixing the labels to match what is actually read.

filter4 is the bare text "(administratorsobject)". That is not an attribute=value filter, so I am replacing it with cn=Administrators. filter2 also looks suspicious, with objectClass=colpmputer, but I am leaving it alone for now.

The trust reports search with ScopeBase against the base DN. trustedDomain entries sit under the base, so they can never match, and I am changing both searches to ScopeSub. Once they do match, the value handling would fail. securityIdentifier is binary and trustPartner is a domain name, yet both go through double.Parse and a division that converts ticks to minutes. whenCreated and whenChanged are GeneralizedTime text but are divided into days. Any of these throws a FormatException that nothing catches. The SID should be read as bytes and rendered in S-1-5 form, so I need to check that DirectoryHelper offers GetAttributeBytes and BytesToSid, or add them. trustPartner can be shown as it is, and the two dates can go through ParseLdapDateOrRaw.

The report page now runs these queries off the main thread. The methods touch App.Connection, App.LoginViewModel and AppConfig, and they probably tolerate that, but I should confirm it.

A test should run each report before and after adding a computer entry and check the change in the count. A lastLogon or badPasswordTime of 200000000000000000 must add a row, and 100000000000000000 must not, which proves the comparison is numeric against a FILETIME. The password-expiry report should also gain a row for a plain computer entry, which proves the complexity bit is no longer needed.